Each test project for the service bus and its notification plug-ins carries its own copy of the same helpers: a hosting wrapper around the bus service, a publishing plug-in and a message class. The copies already differ and must be kept in step by hand. Tests should share a single definition of these helpers.

The iterator tests declare an internal Host class that derives from ValrariaServiceBus. Its Start calls OnStart with an empty argument array and its Halt calls OnStop. The controller, web formatter and event worker tests each declare the same Host, and most of them also declare a Publisher plug-in and their own IMessage class. A shared Valraria.ServiceBus.Tests namespace now provides Host, Publisher and TestMessage. So the iterator tests drop their local Host and add a using for that namespace. If the local copy stayed, the name Host would resolve to the local type rather than the shared one. The iterator's own recording plug-in stays where it is, because it is specific to these tests.

The build has to reference the shared helpers. I still need to check that the iterator test project references the assembly or source file that holds them. Host drives the real OnStart and OnStop, so behaviour does not change. The iterator tests should still start the host, receive events and halt exactly as they did before.